The bin configuration form shows main quantity, alternate quantity, sub quantity and amount labels under its grid, but nothing keeps them in step with the grid contents. The other item-detail forms (batch, serial number, bundle, parameter) need the same thing. Users should see correct column totals under each grid, formatted with the configured decimal places.

In frmConfigBin the grid KpGridW1 has columns for main, alternate and sub quantity and amount, and there are lblMainQty, lblAltQty, lblSubQty and lblAmount labels under it. No single routine brings those labels into line with the grid. I want one private RecalculateGrid per form that sums each column through GridColumnTotal by its GrdTag_ index. It should format the quantities with KPQuantityFormat using ConfInventoryVij.QtyDecimal, AltQtyDecimal and SubUnitDecimal, and the amount with KPCurrencyFormat at 2 places. I'm giving each form its own copy rather than a shared helper because the label and tag fields are members of each form. The bundle forms also total a grid-amount column, into lblGrdAmount or lblGrdAmt. I'm also declaring udtItemBinRef(999) of InventryVoucherUDT.udtVchItemMCBin in frmConfigBin, probably to hold per-row bin references.

Callers are still to be wired. Row edits and KpGridW1_Row_DeleteRow, which is empty, probably need to call it. A test should check that totals match the grid after adding, editing and deleting rows, including when the grid is empty. It should also check that each total uses the right decimal setting.